When a strong cure such as Education / Training acts on a settlement, its deceased population can go down, so dead people come back to life. A cure should stop deaths, never reverse them, and a regression test should guard this.

The per-settlement death rate multiplies infectedPopulation by deathRateBase, (1-deathPrevention), (1-cureRate), (1-cureMultiplier) and a random factor. When a cure pushes cureRate or cureMultiplier above 1, one factor turns negative. newDeaths then goes negative, and the local and global tallies shrink. Education / Training is probably strong enough to do this. I clamp each cure factor with Math.Max(0, …) rather than clamping the final product, so a cure bottoms out at zero deaths. While I'm there, the maxInfectionRate setter computes value/base − 1, which is not the inverse of the getter's base·(1−modifier). It should be 1 − value/base.

For the test, I extend the existing scenario. I top up playerFunds, buy and place the cure, set the first settlement's PercentInfected to 0.8 and apply it at time 30. Then I run 300 frames and check two things: Education / Training is the single active effect, and DeceasedPopulation ends no lower than its starting value.